In the timer's update logic, the local holding the number of ticks that should have fired so far is called `num`. That name says nothing about what it holds, so the catch-up loops are harder to read than they need to be. It should get a name that states its meaning. Behaviour must not change.

The timer computes the elapsed time since `this.time` using `Time.realtimeSinceStartup`. It divides that by `this.delay`, floors the result, and converts it to a `uint` stored in `num`. The comment above already explains that this value is the count of ticks that should have fired, for example 3 for a delay of 0.5 with 1.6 s elapsed. The two while loops then compare `this.currentCount` against `num`, and in the bounded case also against `this.repeatCount`, to fire catch-up notifications. The value is right; only its name is opaque, and a reader has to lean on the comment to follow the loops.

I'll rename it to `ticks` and update both loop conditions that read it, leaving the flooring, the conversion and the comparisons exactly as they are. This is purely a readability change, like giving `num2` a descriptive name in the observer removal code. A regression test should pin down the existing behaviour: the number of "timer" notifications for a given elapsed time, with `repeatCount` both zero and nonzero.